When a checkout room belongs to a group, the checkout screen only shows and totals that one room's consumption, and only that room's order gets settled. A group should be settled together. Every open order in the group needs to appear in the list, in the total and in the settlement. Discounted items should also count at their discounted amount, not the full amount.

Today the method that fills listView1 and returns the sum asks BLLFactory<Room>.Instance.GetAllConsumption(roomInfo.RoomNo) for the selected room's items and adds item.Amount for each row. A group checkout therefore misses the other rooms' charges. Separately, the settle code builds pcid from the Tag of each grid row, so it only settles orders that happen to show up in the grid. I'll fetch the related orders with Order's GetRelatedOrders(roomNo), which per my intent returns the room's own order alone when there is no group. Then I'll collect each order's ConsumerList rows by Order_ID. That keeps a single source of truth for "which orders belong together". I prefer this over extending GetAllConsumption, since the settle side needs the order IDs themselves.

The settle side should build pcid from the same related orders, not from the grid tags, so display and settlement can't drift apart. For the sum, a row with DiscountRate > 0 contributes DiscountAmount, and any other row contributes Amount. Negative rows still count, and an empty list still gives 0. Tests should pin these cases: a grouped room showing and summing all orders, a lone room behaving as before, a discounted row using its discounted amount, a zero-rate row using Amount, and pcid holding each related order ID once.